Two projectile-firing spots in this boss code declare a local called gameObject. Inside a MonoBehaviour-derived class, that name hides the component's own inherited gameObject property. The result is confusing to read and easy to get wrong when someone edits the code later. The projectile's component is also stored in a local with the generic name component, which says nothing about what it holds. The locals in the sniper's three-shot loop and in FireProjectile should have names that are unambiguous and descriptive. Firing behaviour must stay exactly the same.

Right now both firing paths follow the same pattern. One is the loop that runs three times and spawns shots from sniperInst.transform.position. The other is the FireProjectile method, which spawns at an offset from sprite.WorldCenter. Each calls SpawnManager.SpawnProjectile with a bullet prefab from bank.Bullets, then stores the result in a local named gameObject. It then gets the Projectile component into a local named component. Through that local it sets the speed, the Shooter, tile-collision ignoring, minor-breakable piercing, collidesWithEnemies = false, and removal from the pool with preventPooling set. FireProjectile also registers a collision exception against body.

The problem is naming. These methods already use base.GetComponent<SpeculativeRigidbody>(), so the class is probably a Unity component. That means gameObject already refers to the owner's own GameObject. A local with the same name shadows it for the whole rest of the block. Right now nothing in these blocks needs the owner's gameObject, so the shadowing causes no bug yet. But anyone who later writes gameObject there meaning the boss will silently get the projectile. The name component is vague in a similar way. Within a few lines of it, the code calls other GetComponent lookups and uses specRigidbody, so it's hard to tell which component is meant.

I'll rename the spawned object to projectileObject and the Projectile to projectile. Both describe what they hold and neither collides with an inherited member. I'm keeping the separate GameObject local rather than chaining GetComponent straight onto the SpawnManager.SpawnProjectile call. That keeps the two sites looking the same and leaves the spawned object easy to inspect while debugging. A name like proj would also avoid the clash, but projectile reads better and matches the type name without shadowing anything I know of in these methods. I still need to confirm that the enclosing class doesn't declare its own member named projectile.

This is a rename only, so every statement keeps its order and its arguments. The pool removal still goes through projectile.gameObject.transform, which is the projectile's own GameObject and the same object as before. The speed formula 40 + 5 * i in the loop and the Speed parameter in FireProjectile stay unchanged. No other code refers to these locals, so nothing else needs to change. It's worth a quick search for other places in this file that copy the same spawn pattern, in case they should be renamed to match.

No new test is really needed. The useful check is that the file compiles and that, in play, both attacks behave as before. The sniper should still fire its three shots at increasing speeds. FireProjectile shots should still ignore body, skip enemies, and never return to the pool.